Each game scene (football, card, horse, thousand) builds its own copy of the reprint panel and the advance-draw panel. The copies have drifted, so the same buttons carry different names in each scene: football uses "printSelected", "viewFile" and "closePrint", while others use "reprintOk", "printAgain" or "reprintPrint". Anything that finds these controls by name has to know each scene's spelling. Every scene should build both panels the same way and use one naming scheme, so that fixes land once and the panels behave alike everywhere.

In the football scene, the reprint panel is built by hand. The "reprint" button opens it, and the hidden "reprintPanel" holds 8 rows named "reprintRow0".., each a rePrintTwelve with a Button added to it that calls print.pathSelect and a text "reprintText"+i. After the rows come "printSelected", "viewFile" and "closePrint". The advance panel is also inline: a hidden "advancePanel" carrying footballAdvanceBet with drawMinutes 15, "advanceTimes" as the selection text, rows under "advanceRows", a "timeRow" prefab with a toggle and a "time" text, and "advance" and "advanceClose" buttons. The card, horse and thousand scenes repeat the same shape with other names and counts, which is why they drifted.

I am pulling both builders into SceneParts as ReprintPanel(ui, count, open, pathSelect, print, view, close, out rows) and AdvancePanel<T>(ui, drawMinutes). Every scene then calls them. I am not copying one scene's version into the others, because that keeps the duplication. The football call passes a count of 8 and a drawMinutes of 15. Its "advance" opener now toggles adv.gameObject instead of a separately held panel object.

The football reprint buttons get renamed to "reprintPrint", "reprintView" and "reprintClose", and the rows become real Button objects that carry rePrintTwelve. Any name-based lookup of the old football names needs a look. AdvancePanel requires T to derive from cardGameAdvance, so I need to confirm that footballAdvanceBet does. A test should pin down the following: both panels start hidden, there are exactly 8 rows with the expected names, clicking a row calls pathSelect, drawMinutes is 15, and "advance" and "advanceClose" show and hide the panel.